The ammo-purchase code in the shop manager is hard to read because of how its variables are named. The list filled by `GetAvailableItems` is called `inventoryCount`, but it holds item types, not a count. Each loop over it uses an index called `types`, which reads like a collection. The debug log already calls the list "itemTypes", so the log and the code disagree. I want the list and the loop indices to have names that say what they hold. Ammo purchases must behave exactly as they do now for every weapon category.

When an item is bought, this block finds the player's inventory. It fills a list of available item types through `inventory.GetAvailableItems(ref ...)` and logs the list's size. It then checks `itemsub[i].Name` against five weapon keywords: Rocket, Pistol, Assault, ShotGun and Sniper. Each keyword is gated by the matching `SaveGameManager.Instance.Has...[num] >= 0` check. For each keyword that passes, the block walks the whole list. Every type whose `ToString()` contains the keyword gets `itemsub[i].Amount` added to its second count (`GetItemCount(..., false)`). The first count (`GetItemCount(..., true)`) is passed back unchanged.

The logic is fine. The names are not. `inventoryCount` suggests an integer or a tally, yet the code indexes into it and calls `ToString()` on its elements. The five loops each declare `var types` as an integer index, which reads as if it were the collection. The log line already prints "Shop itemTypes.Count=", so anyone matching a log entry to the code has to translate between the two names. Because the same confusing pair appears five times over, the muddle is multiplied.

I'm renaming the list to `itemTypes`, which matches the log text and the element type `Opsive.ThirdPersonController.ItemType`. Each loop index becomes `j`, which fits beside the outer `i` that indexes `itemsub`. The five near-identical loops invite pulling them into a helper that takes a keyword and an amount. I'm not doing that here. The Shotgun case matches "ShotGun" on the purchase name but "Shotgun" on the item type, and each branch has its own gate on `SaveGameManager`. A helper would need to carry both spellings and the gate, and that is a behavioural refactor with its own risks. Renaming keeps this step purely mechanical and easy to review.

Before renaming I need to check that `j` is not already declared in any enclosing scope of this method. C# refuses a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent bug. Since each `for` declares its own `j`, the five loops don't collide with each other. The string literals stay exactly as they are. That includes the "ShotGun"/"Shotgun" pair, because `IndexOf` here is case-sensitive and the existing comment warns about it. The log message text also stays the same; only the variable it reads from changes.

Nothing else should need to change. The list is a local filled and consumed within this block, and the indices are loop-scoped, so no other code can refer to them. I still want to search the method for any later use of `inventoryCount` below this block. If one exists, it has to be renamed too, or the build breaks.

Since behaviour must not move, a test should pin down the existing ammo arithmetic for each category. For example, a Rocket item type holding 6 and 20 should end at 6 and 50 after buying an item with Amount 30, as the existing comment describes. The test should also cover items not yet owned: when the `Has...[num]` value is negative, no count changes. The Shotgun case should be exercised specifically, so the mixed-case matching still works after the rename.